Several things in the application form go wrong. After a preference line is edited or pre-selected, the open form can lose other lines from the same group, and saving again from it misbehaves. "Option for the course attended" adds the pupil's raw course code, not the application-line code, and the button can sit hidden behind the options grid. A failed process-number search can leave a pupil behind to send. Each of these needs a test so that the form always shows the true lines and adds the right course.

Today `AtualizaDados` in `JMunicipiosFichaDeCandidatura` removes every line whose `CodigoAgrupamento` equals the edited line's group, then appends the edited line. Its summary admits that this assumes one line per group. A pupil can hold two preferences in the same group, though. Editing or pre-selecting one of them then silently drops the other from `candidatura.LinhasCandidatura`, and the grid and any later save work from that shortened list. Lines have an `Id`, so I will match on `Id` instead. The edited line will still be appended at the end, not in preference order. That is unchanged, and the summary should say so.

The secondary-course button has a mismatch of its own. The visibility check maps the pupil's last course (635→278, 636→279 and so on) before comparing it with the lines. `btCondicionalSecundario_Click` calls `CurriculoHelper.GetUltimoCursoDoAluno` and uses the raw result. A pupil whose last course is 636 therefore sees the button, but the click builds a line with 636 instead of 279. I could copy the `Select Case` into the click handler, but then the two copies would drift apart. Instead I will move the mapping into one shared function and have both places call it. Codes that are not listed stay unchanged, as they do now.

The tests need to pin these down. The existing J31 test uses course 278 with a line of 279, and 278 is not in the map, so the bug never shows. I will switch the pupil's enrolment to 636 and give the line course 278. The click must then leave lines {278, 279}, with the second grid row ending in "/ Ciências Socioeconómicas". The test should also check that the button really receives clicks where it sits, using `GetChildAtPoint` on its parent with invisible children skipped. If it sits under the grid in the z-order, the user cannot reach it. Whether the layout already puts it on top still needs a look.

For the edit test, I will keep a handle on the form. After the school changes, I will assert that the first row of `dgEscolas` shows "EB da Ribeira". Then I will press `btnEnviar` on the first preference again and expect "CC 1000001 - Linha da candidatura atualizada com sucesso." in the `JErrosProgressBar` text. That proves the in-memory line still carries the right identity. For the pre-selection test, after confirming `ColocadaPorForcaMaior`, the grid must still show two rows, so the other preference in the group survives.

The process-number dialog has a gap. After "12a" is rejected, a valid-looking number such as 990502 can fail to find a pupil. The user presses OK, and then `btnGuardar` must answer "Número de processo em falta" rather than sending whatever pupil was loaded before. I still need to check what the search handler keeps on failure and clear it there.

Alongside these, the repetentes screen's "select all" box currently ticks every row, read-only ones included. I will keep read-only rows unticked, matching what a click on them does. The school-change controller test will record Sara's sending municipality and group, and will assert that the moved line carries the new school's group and municipality. Those belong to their own test class, but they come from the same kind of wrong line identity and state, so I am fixing them together.